Spectrum peak text with exponents cannot be read. A peak such as "150:2.0E-3" loses the sign of its exponent, and a peak such as "100:1.5e+3" fails to parse at all. The text written out by `ToString`, `ToMspString` and `nominalIntensitys` also follows the current culture. On a machine set to German the output contains decimal commas, and those clash with the separators the reader and `nominalIntensitys` rely on. The text forms should read back the same whatever the culture, and exponent notation should be accepted, so spectra survive a round trip on any server or client.

`splitpeaks` first replaces every ':', '-' and '|' with a space, then matches numbers with `\d+(\.\d+([eE][\-\+]\d+)?)?`. That regex already allows an exponent, but the blanking runs before it. In "2.0E-3" the minus is gone before matching, so the match ends at "2.0" and the "3" becomes a separate number. A "+" exponent survives the blanking. The `IEnumerable<Match>` constructor then parses each value with `NumberStyles.AllowDecimalPoint` alone, so "1.5e+3" throws. Both steps have to accept exponents for this to work.

For the blanking I don't want to drop '-' handling altogether. The regex takes unsigned numbers only, and a dash between peaks still has to act as a separator. So I'll blank ':' and '|' as before, and blank a '-' only when the character before it is not 'e' or 'E', using a negative lookbehind. On the parse side I'll add `AllowExponent` to the number styles. The regex accepts an exponent only after a fractional part, so a form like "1e-3" still won't come through as one number. I'm leaving that as it is, since the regex is not part of this fix.

The output side is a separate problem. `ToString` and the MSP writer call `AppendFormat` with no provider, and the intensity uses `ToString("0.##########")` with no provider either. Under de-DE that yields "100,5:1,25". The comma is not a digit, so `splitpeaks` treats it as a separator and the spectrum reads back wrong. `nominalIntensitys` joins its values with ',', so a decimal comma there makes the output ambiguous. I'll pass `CultureInfo.InvariantCulture` to `AppendFormat` in all three places and to the inner `ToString` in the two that have one, and update the comments that still say "current culture". I'm keeping the existing format string, so up to ten intensity decimals with trailing zeros dropped stays the same. I'll also check the other formatting spots in this type, in case something else still depends on the culture.

Tests should cover these cases:
- Parsing "100:1.5e+3 150:2.0E-3" must give peaks 100→1500 and 150→0.002, which covers both exponent signs and both letter cases.
- Under a temporarily set de-DE culture, restored in a finally block, `ToString` on "100.5:1.25" must give "100.5:1.25".
- The MSP form of the same spectrum must give "100.5:1.25 " followed by a newline.
- `nominalIntensitys(100, 101)` on "100:0.5" must give "0.5,0".